Several of the static FTP helpers misbehave. Delete and make-directory always report failure even when the server did the work, because they look for a transfer-complete reply. Remote paths that start with a backslash lose characters, and a single leading backslash cuts off the first letter of the directory name. Parsing a directory listing fails for older files, where the server shows a year instead of a time of day. The background loop over the server addresses also keeps going after it has been told to stop. All four should behave correctly so that callers can trust the results.

The helpers that pick an account from the path all normalise a leading backslash the same way. They take the substring from index 2 and then turn the remaining backslashes into slashes. That only works if there are exactly two leading backslashes. With a single one, the first real character of the path is dropped. Even with two, the result has no leading "/", although the comment says it should. I want every run of leading backslashes to collapse into one "/". Prefixing "/" onto the path after trimming the backslashes from its start handles one, two or more the same way. I make the same edit in all four branches and fix the comment so it describes what the code now does. The branches that take no backslash are left alone.

Delete and MakeDirectory read StatusDescription and look for "226". That is the transfer-complete reply, and a server does not send it for either command. A successful delete answers with file-action-okay, and a successful mkdir with pathname-created. So both methods return false on success today. Rather than string-matching other numbers in the description text, I compare response.StatusCode against FtpStatusCode.FileActionOK and FtpStatusCode.PathnameCreated. The typed code is what FtpWebResponse exposes for this, and it avoids false matches on digits in the text. Upload and listing keep their "226" check, since those really are transfers. The class summary needs rewording to match.

The listing parser builds a DateTime from the month, day and time columns, and takes the year from the first part of the file name. Unix-style listings show "HH:MM" only for recent entries. For older ones that column holds a year, so splitting on ':' gives one part and the code throws "bad time format". I treat a single part as the year from that column, with hour and minute left at zero. Two parts keep the old path, year from nameParts[0] and time from the column. Anything else still throws. I also move the int.Parse of nameParts[0] into the two-part branch, so a file name without a numeric prefix no longer breaks the year-only case. The nameParts.Length check before it stays as it is.

The loop over _ftpIps walks every address even when _threadEnd has been set, so a stop request waits for every remaining server. I check the flag at the top of each iteration and break. I am not changing how allDone is computed after an early exit. What the caller does with it after a stop is probably worth a look, but it is outside this fix.

Edge cases for the path change: a path that is only backslashes becomes "/", and a path with none goes to the else branch as before. For the date change, a year column such as "2019" parses straight to the year. Day and month handling is unchanged, and a malformed time with three parts still throws.

Tests should pin down the following. "\dir\f.bin" and "\\dir\f.bin" both map to "/dir/f.bin" in each of the four helpers. A listing line with "HH:MM" gives the year from the file-name prefix and the parsed hour and minute. A line with a year in that column gives that year at midnight. Delete and mkdir return true on the 250 and 257 codes and false otherwise, which a fake server or a mocked response can cover. Setting _threadEnd mid-loop should stop further addresses from being contacted.